The client business class uses one-letter and vague parameter names such as c, id, key, page, size, count, filter, text, code, employee, type and perfil. Because several methods pass values straight into positional SQL placeholders or paging calls, it is hard to see which value goes where. The paging and search methods are the worst. Their meaning should be clear from the names alone: the client being saved, the saved id, the page index and size, the record count, the search text, and each search flag or id filter. Behaviour must not change, and existing callers must keep working.

This class already works. UpdateClientData rejects a client when Others finds another row with the same ClientCode or ClientName. In that case it sets messageKey to "RecordAlreadyExists" and returns 0. Otherwise it calls DataHelper.Save and chooses "RecordNotFound" or "RecordSavedSuccessfully" from the returned id. InsertClientData builds on that and adds a main address when the save succeeds. FilteredClients builds one concatenated LIKE over the flagged columns and pages through DataHelper.Page. The trouble is only how it reads. A parameter list like code, name, mobile ... employee, type, perfil, text, page, size, count, filter gives no hint that the first seven are search switches, the next three are id filters where 0 means any, and filter is a second LIKE on ClientName. Inside the methods, the id returned by Save is easy to mix up with c.ClientId.

So the work is renaming only, using the vocabulary the sibling classes use for the same ideas: pageIndex, pageSize, recordCount and filterCondition for paging. The search switches become byCode through byEmail, and the id filters become pEmployeeId, pClientTypeId and pPerfilOfClientId. The client argument becomes client. The local id becomes savedClientId so it is clearly the result of Save, not the input's ClientId. In UpdateClients the local key becomes messageKey to match the ByRef parameter it fills. The doc comment on FilteredClients names the parameter it describes, so it has to say searchText.

I could also tidy the logic while I'm here, for example by splitting the one-line If statements with colons in UpdateClientData and InsertClientData. I'm not doing that. Renaming on its own is easy to review as behaviour-neutral. Any structural change would blur that, and the colon-chained lines read fine once the names mean something. The order of parameters and the order of the values passed to DataHelper.Page stay the same, and that order is what binds to the "?" placeholders.

The edge cases are about names, not values. VB lets callers pass arguments by name, as in page:=. Any caller that does so for these methods would stop compiling, so I need to search the solution for named-argument calls to FilteredClients, GetClientsPagingData and the insert and update methods. If any of these methods are exposed as service operations, the parameter names may be part of what clients send. That probably needs a look before the names change. Inside FilteredClients, the lambda in Where uses c and i. No outer parameter in that method is named c or i, and that holds both before and after the rename, so there is no shadowing conflict. InsertClientDetailsandAddress still passes the literal "" to the ByRef messageKey, which VB allows by using a temporary. That does not change.

The same cleanup is happening in the other business classes: employees, certificate generation, user environments and user equipments. I'll keep the shared names consistent with them, and pageIndex, pageSize, recordCount and filterCondition in particular should match exactly. Nothing else in this file needs touching. Others, GetAllClients and the delete method already have readable names.

A test should show that behaviour is unchanged. Saving a client whose code or name already belongs to another ClientId returns 0 with "RecordAlreadyExists". A successful save returns the new id with "RecordSavedSuccessfully". InsertClientData attaches the address with IsMainAddress set and the saved id. UpdateClients returns the same key that UpdateClientData sets. For FilteredClients, a search with one flag set must match only that column, and with no flags it must match all seven. A nonzero employee, type or perfil id must narrow the results. recordCount must come back filled. GetClientsPagingData must still search by name only.